Add-on code can register list command providers through the UI host's static access point, but it has no way there to register typed context-menu commands for objects or typed commands for lists. That pushes UI logic toward reaching into host internals. We want typed commands to be registrable in one call, optionally placed in a menu group, and shown in registration order within their group. The access point itself should become internal to the UI assembly.

ClientData is a static facade over an IHostServices instance. Today it forwards things like RegisterListCommandProvider straight to the host, and it already has an AsTyped<T> helper that turns RootEntity arrays into typed structs. The host interface takes untyped ContextCommand and ListCommand classes. Those classes carry a Key, a TypId, delegates working on RootEntity, a Group and an Order. Nothing fills them in from the typed IContextCommand<T> and IListCommand<T> that add-ons would write, so each caller would have to build them by hand.

I'm adding RegisterContextCommand<T> and RegisterListCommand<T>, generic over struct ITransactionObject. They read TypId from T's static member. For context commands they wrap IsAvailable and Execute so the RootEntity[] is converted through AsTyped<T>. List commands already take RootEntity and ReferenceField, so their delegates pass through unchanged. A missing group falls back to Group.Default. Order comes from a private static counter that increases with every registration across both kinds. ContextMenuBuilder.Build sorts by group order, then Order, then insertion index, so within a group entries end up in registration order. The counter isn't thread-safe; I assume registration happens at startup on one thread, which I still need to check. Since IHostServices is internal, ClientData becomes internal too. Any callers outside the assembly need a look.

A test should check two things. Two commands in the same group appear in the order they were registered. A context command's Execute receives correctly typed objects.